The statistics reports filter records by date when the "with time" box is ticked, but the dates the user picks are sent to the database in whatever short-date format the client's Windows culture uses. On machines set to a Vietnamese, Chinese or other non-US locale, that text can be misread or rejected by SQL Server. The result is a wrong date range, empty results or a conversion error. The date filters should select exactly the chosen start and end days on every client, whatever its regional settings.

In this form, each of the four storage-bill queries builds its filter string by hand when xfChbIsWithTime is checked. The clause is "dbo.FormatDate(C.StorageBillTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')", and the two bounds are filled from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). ToShortDateString follows the current thread culture. So the literal might be "3/4/2024", "04/03/2024" or "2024/3/4" depending on the client. SQL Server then parses that string under its own language and DATEFORMAT settings before dbo.FormatDate truncates it. When the two don't match, day and month swap, or values past the 12th fail to convert.

The smallest fix that keeps the SQL shape is to emit an unambiguous literal. I'll use ToString("yyyyMMdd", CultureInfo.InvariantCulture). The compact ISO form yyyyMMdd is read the same way by SQL Server whatever the session language or DATEFORMAT. InvariantCulture also keeps the digits and calendar Gregorian on any client. The bounds still pass through dbo.FormatDate, so the comparison stays date-only and BETWEEN still includes both end days. I don't change that function. Moving these queries to parameters would be cleaner. But the filter is passed around as a raw string, so that is a wider refactor than this bug needs. One could use "yyyy-MM-dd", but I avoid it because SQL Server can still read it as year-day-month under some language settings.

The same pattern appears in many sibling views: PlanTime, BillTime, DoBillDate, MPSDate, AdvancePaymentDate and StorageBillTime filters. They all need the identical replacement, so I'll search the project for ToShortDateString used inside SQL strings. Each use in this file gets changed. There is probably similar code in other modules that still needs a look. I should also check what dbo.FormatDate does with its argument. If it converts with an explicit style code that expects a particular format, an 8-digit string must still be accepted. I assume it does an implicit conversion to a date type.

Tests should run the filter under at least two thread cultures, for example en-US and vi-VN. They should pin down that the generated clause contains literals like '20240304' for 4 March 2024. They should also check that a range whose end day is past the 12th returns the rows on both end days. Finally, a single-day range, with start equal to end, should still match every record from that day.